Readout keys round exact halves to even, so 0.5 keys as 0. The row text, formatted with "0" or "F", shows 1. Two values whose text differs can therefore share a key, or the reverse can happen. Keys should round halves the same way the displayed text does.

QuantizeOpen scales a value by perUnit and rounds it with a bare Math.Round. That default is banker's rounding, so 0.5 goes to 0 and 1.5 goes to 2. The comment says as much. The row texts are built with the "0" and "F" format strings, and those round halves away from zero. At every half above an even integer the key and the printed number disagree: a key can claim a value is unchanged while the text would read differently, or the other way round. Changing the formatting to match the key would be the wrong direction, because the text is what users see. So I pass MidpointRounding.AwayFromZero to the rounding call and rewrite the comment to say 0.5 keys as 1 and 1.5 as 2.

The non-finite early return and the clamp to ±KeyLimit stay as they are. Negative halves now go to -1 for -0.5. TelemetryText's duration rounding uses the same default Math.Round, so it gets the same mode, and probably other readout paths deserve a look too. Tests should pin 0.5 → 1, 1.5 → 2, 2.5 → 3 and -0.5 → -1 for perUnit 1, and infinities and NaN still giving long.MaxValue.